The members of DockingPaneHelper that the PDF writer relies on have names that say nothing about their roles. SplitMenu, ListAspect, OpenStream, FormatClient and QuoteIcon actually hold the write-only-changed-objects flag, the per-save context id, the transform/encryption handler, the object offset table and the target stream. Reading or reviewing object serialization means mentally translating every line. I want these members to carry names that describe what they are, with no change to the bytes the writer produces. That way future work on saving and offsets is easier to follow.

In this stream object's ChangeToolbox, the code first checks OrderDisk or !SplitMenu. It then writes only when ListAspect differs from saveContextID, so the object goes out at most once per save context. The body starts from activeUri. Probably behind a null check, the body is rewound and passed through OpenStream.ExitAssembly with the object number, and /Length is refreshed. After that the code records QuoteIcon.Position in FormatClient[DisposeDatabase], so the offset points at "N 0 obj". It writes the header and the dictionary, then the stream and endstream markers if there is a body, and finally "\nendobj\r\n". The logic is fine. The problem is purely that the helper's member names are misleading.

I am renaming the members on DockingPaneHelper itself: ReverseBytes for the flag, FileVersion for the context id, SecurityHandler for the transform, FileOffsets for the offset table and InputStream for the target. I am not adding aliases next to the old names, because two names for one thing would keep the confusion alive. The rename is mechanical, but every user has to move in the same step or the build breaks. That covers this stream class and the PCL stream object with its writer callback and Length patching. It also covers the indirect-object base and the PCL wrapper, both ChangeToolbox and ReplaceActivity, plus the array writer and the hex string writer, and probably more. One comment elsewhere still says "When SplitMenu is set". It needs a look so it matches the new name.

No conditions, ordering or literal strings change. The "\nendobj\r\n" versus "\nendobj\n" difference between classes stays as it is. A test should therefore pin down that a saved document is byte-identical before and after the rename. It should also check that recorded offsets still land on each "N 0 obj" header, that a second write in the same context emits nothing, and that /Length still matches the transformed body.